The sync view no longer matches the state names used by the services behind it. The phone read status, the access target kinds, and the Resilio share-removal states have been renamed and partly merged, so the view does not build and its status handling is out of step. The view should work with the current vocabulary and keep the same behaviour. A phone with no stored record should still list folders from the local access list. The phone access editor should still confirm removals. Removal results should keep their colours, and a finished removal should still hide its file list.

In this part of the view, several places still use the old names. The folder list falls back to AccessFolderList() when the read status is PhoneReadStatus.Missing. The phone access editor is opened with AccessTargetKind.PhoneAndComputers and passes the same kind to ConfirmRemovals. The Resilio status line paints Done green, paints Failed or Error red, and leaves the file list off once the state is Done. The service side now calls these PhoneReadStatus.NotSetUp, AccessTargetKind.Phone, ResilioRemoveState.Removed and ResilioRemoveState.Problem. Failed and Error have collapsed into a single Problem state. Apart from the merge of Failed and Error, each of these is a one-for-one swap, so I follow the new names rather than adding mapping helpers or keeping aliases. Aliases would only keep two vocabularies alive.

The merge is the one place where meaning could drift. Both old failure states were already red, so mapping Problem to DRed keeps the colour the same. Refused stays amber. Looked stays amber when ResilioShareRemoval.MayRemove rejects the verdict, and grey otherwise. Everything else falls to DGrey as before. The comment about the phone's missing store record still fits NotSetUp, so I keep it.

Other parts of the same class move along. FolderHealth becomes UpToDate, Paused, NotChecked, Syncing and Problem. DriveFolderKind becomes FloSync and Resilio. AccessState becomes Ticked and Partly. The folder access path now passes null where it used to pass AccessTargetKind.Folder, so ConfirmRemovals probably takes a nullable kind now, and I should check how it words the prompt in that case. The copy wizard and the cloud-copy menu have their own renames too.

Tests should pin down four things. The folder list comes from the local access list exactly when the status is NotSetUp. Problem renders red and Removed renders green. A Removed answer with files shows no file list. The phone editor's removal confirmation receives AccessTargetKind.Phone.